The download and upload helpers, and the form code that calls them, take the task description as a parameter named `tjn`. The name gives no hint of what it holds. It appears in public signatures and in the progress event delegate, so anyone reading or subscribing has to guess what it means. I want the `TaskInfo` argument to carry a plain, descriptive name everywhere it appears, including in doc comments. The download and upload behaviour must stay exactly as it is today, because this is a readability cleanup and not a functional change.

Today this helper, probably the render-result downloader that the form code creates as RenderResultDownload, takes a TaskInfo named `tjn` in four places. The first is the DownloadProgressEventHandler delegate. The second is ExecuteDownloadTask, which builds the temp and download paths from it, downloads the chunks in parallel, and moves the result to `<name without extension>_<TaskId>.zip`. The third is the DownloadSplitFile override, which posts TaskFileName, TaskUser and the TaskServerSavePath-derived target to TaskDownloadUrl + "/downfile". The fourth is HttpDownload, which raises the progress event with a "bytesTransferred|fileLength|fileId|TaskId" string. Nothing about this behaviour is wrong. The problem is only that `tjn` is an opaque name, and it leaks into public signatures and the event's declared parameter list.

The fix is a pure rename to `taskInfo`. It matches the type name and is what a reader expects. I considered shorter names such as `task`, but `task` already means something different in this codebase. The form code uses `task` as the lambda parameter for the progress event, and the upload helper has a local `task` holding the Parallel.For result. Picking `taskInfo` avoids shadowing those or confusing them. I also do not want to touch the property accesses, the string formats, or the Substring and LastIndexOf logic around the rename path. Those lines keep the same expressions and only the receiver name changes.

The rename has to be consistent well beyond this file. FileManageDownloadHelp declares its own DownloadProgressEventHandler and its own ExecuteDownloadTask and HttpDownload with the same `tjn` parameter. Its comments mention `tjn.TaskId` and `tjn.TaskDownloadFileSize`, so those comments need the new name too. The upload helper's ExecuteUploadTask has a `<param name="tjn">` tag that must become `taskInfo`, or the XML doc will warn about a mismatch. The form code deserialises into a local `tjn` in DownloadRenderResult and DownloadFileManageFile, and those locals should follow for uniformity even though they are only locals.

Several edge cases need checking. DownloadSplitFile is an override, so the abstract or virtual declaration in DownloadBase probably also names its parameter. It still needs a look and should be renamed to match. C# allows the names to differ, but named arguments resolve against the static type, and a mismatch invites confusion. I should search the whole solution for named-argument calls like `tjn:`, because those would stop compiling. Renaming a delegate parameter does not affect existing subscribers, since lambdas such as `(obj, task) =>` choose their own names. Parameter names do not affect serialization or the multipart field names like "zipFileFrom" and "userId", which are string literals.

I have to be careful with search-and-replace so it only touches the identifier. The file contains Chinese comments and strings, and a blind textual replace could hit a substring elsewhere. I will make the edit as an identifier-aware rename in the IDE, then grep for any remaining `tjn` in code and comments across the projects.

For verification, the solution must build with no new warnings. The behaviour I want to pin down is that nothing observable moves. The progress payload must keep the same pipe-separated field order, ending in TaskId. The final archive for "scene.max" must still land at DownloadDirectory plus "scene_<TaskId>.zip". DownloadSplitFile must still send the same form fields to the same "/downfile" URL. Any existing tests around these paths should pass unchanged. If no tests cover them, a quick check of the progress string and the final file name is enough to confirm the rename changed nothing.